The online ranking shows each team's name, but a player who has never registered a team is sent straight to the ranking and their score goes up nameless. The team's name and emblems also are not kept in the save, so the previews drawn from the save cannot show them. Unregistered players should register their team first, then continue to the ranking as before.

Right now the ranking branch pushes a RankForm for one case and otherwise calls ThreadStart(9) directly. Nothing checks whether the player is registered with the friend server. When thread mode 3 finishes, it only copies list1_[0] and list1_[1] onto the leader's bodyEmbelm_ and wingEmbelm_. The team name in text_ is never stored. So I will make the ranking branch ask MyFriend.CheckRegistFriend() first. If that fails, it opens a SubForm(TYPE_TEAM_REGIST) dialog instead of sending. Mode 3 will also write text_ into save_.strs[0] and the two emblems into save_.ints at the TYPE_SKILL_SELECT and TYPE_SKILL_CHARA slots, where the previews read them.

After the dialog closes with result 0, the send has to resume, so the dialog handler will start thread 9 when type_ is TYPE_MINSTREL. That is probably the type this path runs under, which I still need to confirm. Any other result must not send. Registration only helps if it survives a restart, so MyFriend's registration and friend list will go into the game save. Reading an older save must leave it empty rather than fail. The team's plane must also not show up as a prize. Tests should cover these cases: an unregistered player gets the dialog, confirming sends, cancelling does not, a registered player sends directly, and the save slots hold the name and emblems.